Editing the countdown schedule grid misbehaves. After I press Change, the rows get re-sorted, but the form still remembers the old row position. A second Change then overwrites whatever row now sits there, not the one I edited. Each sort on the same column also flips the order between ascending and descending, so adding or changing an entry can leave the list in reverse time order. Clicking something that isn't a data row, such as a column header, still moves the remembered row even though the edit fields don't change. The list should always stay in ascending time order. Change should keep acting on the row the editors show.

Right now grid_CellClick sets the static wIdxRow to e.RowIndex before it reads any cell values. If reading or parsing fails, for example when the click lands on a header and the row index doesn't point at a data row, the exception is caught and ignored. By then wIdxRow has already changed, while numVoiceTime, txtVoiceFileName and txtMsgStr still show the earlier row. The Change handler writes the editors back into grid.Rows[wIdxRow] and then calls SortRows. The sort moves rows around, but wIdxRow keeps the old number, so it now points at a different row. SortRows also flips the direction whenever grid.SortedColumn equals the current cell's column, so adding or changing entries one after another swaps between ascending and descending.

There are three fixes. In grid_CellClick, I assign wIdxRow only after every cell has been read and every editor filled. A failed read then leaves the index matching what the editors show. In the Change handler, I keep a reference to the DataGridViewRow before calling SortRows and read its Index afterwards. The row object survives the sort, so its new index is exactly where the edited entry ended up. I prefer this to searching for the row again by its values, because two rows can have the same times and text. In SortRows, I always use ListSortDirection.Ascending. I leave the column-equality check in place, but it now sets ascending too, and I update the Japanese comment to say that the order stays ascending even when the column matches. Removing the branch would work just as well. Keeping it with a clear comment makes the intent visible with a small edit.

Some edge cases. If SortRows throws, it catches the error itself, so reading wEditRow.Index afterwards still gives a valid position. If the Change body throws before wEditRow is taken, wIdxRow stays unchanged, which is fine. wIdxRow is static and shared across instances of the form. I leave that alone, but I note that the reset to 0 after a reload still happens. SortRows still sorts on grid.CurrentCell's column. If the current cell isn't in the time column, ascending order applies to that other column, and that probably deserves a separate look. The Add path probably also calls SortRows, so it gets ascending order, but I should check that it doesn't depend on wIdxRow.

Other changes: the XML doc comments on wIdxRow, grid_CellClick and SortRows need rewriting to describe the new behaviour. Nothing outside this form needs to change.

A test should cover these cases. Select a row, change its time so it sorts to another position, then change it again: the second change must land on the same logical row. Two changes in a row on the same column must both leave the grid ascending. A click on a header must not change wIdxRow.